The map geometry in the Utils helpers is written as bare numbers: 64 for the tile size, 50 for the grid offset, and 100 for the grid width. These repeat across the random-neighbour, current-location and surrounding-cells helpers. If the map size or tile size ever changes, every copy has to be found and edited by hand, and one missed copy breaks the world-to-grid mapping without any warning. Each of these helpers should read the tile size, tile count and centring offset from the project's shared constants. Behaviour should stay exactly as it is today.

Utils holds three pieces of map arithmetic. The first helper picks a random direction and moves a position one tile by adding or subtracting 64 on x or z. CurrentLocation turns a world position into a grid cell. It floors pos.z/64 and pos.x/64, adds 50 to each, and swaps the axes so that grid x comes from world z. The surrounding-cells helper returns a cell plus whichever of its eight neighbours stay inside the grid, and bounds checks compare against 100 - 1 and 0. All three depend on one map layout, but nothing in the code ties 64, 50 and 100 together.

The problem is duplication, not a wrong value. The 64 shows up six times and 100 - 1 shows up several times. The 50 is clearly half of 100, which centres the grid on the world origin, but only a reader would know that. If someone resizes the map and updates only some sites, CurrentLocation could return cells that the surrounding-cells helper treats as out of range, or step distances could stop lining up with cell boundaries.

I'll replace them with named members on Const: MapTileSize for 64, MapTileCount for 100, and MapTileHalfCount for the 50 offset. The project already has a Const class, which seems the natural home. I still need to confirm these members exist there with the same values, or add them. I considered computing the offset as MapTileCount / 2 in place. A separate named half-count is clearer, and it avoids integer-division surprises if someone later picks an odd count. Private constants inside Utils would fix this file but not other code that probably makes the same assumptions. A shared constant at least gives them something to move to.

Some points must survive unchanged. CurrentLocation's Math.Floor on float division still needs a float divide, so if MapTileSize is declared as an int I must check that pos.z/Const.MapTileSize still promotes to float. It should, because pos.z is a float. The lower bounds stay at 0 and are not touched. The `< Const.MapTileCount - 1` comparisons keep the same semantics: a cell at the last index gets no +1 neighbour. The axis swap and the worked example in the comment, where (130, 0, -10) gives (49, 52), should still hold. Other usages of 64 or 100 elsewhere in the project still need a look, but that is outside this file.

Tests should pin down the current behaviour. CurrentLocation of (130, 0, -10) should be (49, 52), and the origin should map to (50, 50). The corner cell (0, 0) should produce exactly four entries, an inner cell nine, and the far corner at MapTileCount - 1 on both axes four. The random-step helper should always return a point exactly MapTileSize away along a single axis.